The whitespace-stripping routine is called with a character array, a start offset and a length, but it ignores the offset. Called with a nonzero start, it reads characters from the front of the array and returns the wrong text. It should process only the slice it is given.

The routine walks the array from index 0 up to `length`. `temp` starts at 0 and the final run is checked against `length`. That is only correct when `start` is 0. With a nonzero `start`, it strips whitespace from the wrong characters and leaves out the real tail of the slice. The comment's promise that "a b" becomes "ab" holds only for slices beginning at index 0. The fix is to treat `start` as the beginning of the window and `start + length` as its exclusive end. `temp` starts at `start`, the loop runs over that window, the trailing-run check uses `start + length`, and its `Append` count uses `start + length - temp`. I prefer this to copying the slice into a new array first, which would cost an allocation for nothing.

Edge cases: a zero length should yield an empty builder, and so should a slice that is entirely whitespace. A slice that ends on whitespace appends nothing at the end. Callers that always pass `start` as 0 probably behave the same as before, but they are worth a look. A test should run the routine with a nonzero offset into a larger buffer whose characters outside the window are not whitespace. It should assert that only the window's non-whitespace characters come back.